For a live Elrevex camera video, asking the HAL for the current video time and closing the video do not do what callers expect. The time should come from the RTSP stream, and closing should tear down the stream and leave the video closed. Callers need both to track and release live views reliably.

The Elrevex facade already has a silent close path, VideoCloseSilent, which fires VideoClose completion. Its public VideoClose does not override the base to route there, and VideoGetTime is not overridden either. So a live video's time is not drawn from the stream. I will override VideoClose to delegate to VideoCloseSilent rather than duplicate the teardown. For VideoGetTime I will look up the camera data and ask the RTP controller for the channel's time, returning DateTime.MinValue when no camera data exists.

The controller needs somewhere to hold that time. After each RTP packet is processed, I will have the RTSP client session store the renderer's current frame time for the channel, and add GetVideoDateTime to read it back. The test should show live playback, then a stream time within the last few seconds, then a state of Closed, and a TEARDOWN for the live media URL reaching the recorder server.